The OTF table parsers read big-endian fields through helpers named GenerateWindow and SearchQueue, and elsewhere BatchBuildPlugin and SaveDomain. The names do not say what each one reads, which makes field layouts hard to check against the spec. Readers should be named after the type they read.

In this parser, the header is read as version, count, axis array offset, font variation entries offset and count of size pairs. The 16-bit fields go through GenerateWindow and the 32-bit offsets go through SearchQueue. Each call also threads `value.isValid` by ref. The assignment types show the widths: ushort for GenerateWindow and uint for SearchQueue. The other parsers follow the same pattern, so GenerateWindow becomes ReadUInt16 and SearchQueue becomes ReadUInt32. BatchBuildPlugin feeds a double field, so it becomes ReadFixed. SaveDomain reads the signed bounding-box values, so it becomes ReadInt16.

I am renaming the helpers instead of wrapping them in aliases. Aliases would leave two names for each reader. Behaviour has to stay the same: the read order, the ref validity flag and the seek to `catalog + axisArrayOffset` all stay as they are. Every caller, including the qualified OtfTable calls, has to be updated so nothing refers to the old names. Existing parsing tests should still pass unchanged. A small test that checks byte order and width for each renamed reader would be useful.